Several small defects in the device-setup view model need tidying. When the fourth IP octet changes, the console log wrongly labels it as "IP3". The IP field check lets negative numbers through, because only values above 999 are rejected. The remote config edit that adds unit_mon to the wsrelay start line uses a grep pattern with stray spaces inside the word-boundary match, so it does not reliably detect an existing entry. The fsync messages in the SCP output print the command object itself rather than what the command returned. All four should behave as intended.

In the view model the IP4 setter logs "IP3 Property Changed" after a valid change. That is a copy-paste slip, and it makes console traces misleading when someone is debugging octet entry. CheckIPField returns false only when user_entry is greater than 999, and its summary says so. A negative value is therefore accepted. I'll reject anything below 0 as well, keep the 999 ceiling as it is, and update the summary to match. Edge cases to pin down in a test: 0 and 999 pass, while -1 and 1000 fail.

The shell script built for the remote config checks whether the wsrelay start line already contains unit_mon. It does this with `\b unit_mon \b`. With spaces around the name, the `\b` anchors sit next to spaces rather than the word itself, and the pattern is needlessly tied to exact spacing. The licence_man branch is probably worth checking for the same shape. The fix is `\bunit_mon\b`, which matches the word on its own. This matters because if the grep misses, the sed appends unit_mon again, and repeated runs could pile up duplicates. A good check is to run the script twice against a sample file and confirm the line is unchanged the second time.

For the fsync lines, cmdresponse_fsync and cmdresponse_fsync1 are SshCommand objects concatenated straight into SCPText, so the output probably shows the type name instead of the command output. Using .Result gives the actual stdout. I'm choosing that over Error or ExitStatus because the neighbouring text is informational, and the following comment says that on install failure only stderr is shown.